Under Mono, clicking Close on the Radio dialog opened from the Scheduler hides the dialog but leaves the Scheduler form disabled, so the user is stuck and cannot go on using it. Closing the radio dialog should hand control back with the form that opened it fully usable.

Right now btnClose_Click on Radio calls PTT(False) and then Me.Hide(). The dialog is shown modally from the Scheduler's radio button. Under Mono, hiding a modal dialog does not re-enable the forms it disabled, so the Scheduler stays greyed out. Setting DialogResult to Cancel ends the modal loop properly and the owner comes back enabled. A side effect is that FormClosed is now raised, so Radio_FormClosed sends REMOTE,OFF to an Icom marine radio. That is acceptable, and the ports still stay open. I also need to check that objRadio survives being reused after the dialog closes. Because that path changes, Main_FormClosing probably needs its own objRadio.CloseRadio call, and objLogs.Close for Mono's exit path. Those are handled elsewhere.

The test in ScheduleTests shows the Scheduler and sets objRadio to a new Radio. A Forms timer fires after 500 ms and clicks btnClose while the modal dialog is up. The test then clicks btnRadio and asserts that the Radio is not visible and the Scheduler is Enabled.